When a date range is picked that crosses a month boundary, the sales reports come out empty or wrong. For 30 January to 2 February nothing is read, because only the day numbers are compared. For 29 February to 30 March the wrong days of February are attempted, and the run may fail on a day that February does not have. Every day from the start date to the end date should be read, including days in the following month or year, so that totals for such ranges are correct. The whole-month reports must keep working as they do now.

Each of the report readers starts the same way. GetFinReport and the five siblings tied to report numbers 112, 114, 115, 116 and 117 set SdStart to FromDate.Day and SdEnd to ToDate.Day. They then loop i from SdStart to SdEnd and rebuild FromDate as new DateTime(FromDate.Year, FromDate.Month, i). ToDate gives nothing but its day number, so every day read lies in FromDate's month. The existing comment says this outright: when ToDate's day is the smaller number, nothing is read and no line is produced.

That gives three kinds of failure. If the range crosses a month and the end day number is smaller, the loop never runs. If the end day number is larger, the loop reads the wrong days of the first month. If it also passes the first month's length, as with 29 February to 30 March, the DateTime constructor is handed a day that does not exist and throws. The cause is that the loop counts by day numbers within one month instead of by elapsed days.

I want to keep the integer loop, because the whole-month branch for 111, 112 and the others works by reassigning SdStart to 1 and probably SdEnd to the month's last day. Rewriting every loop to step over DateTime values would mean reworking that branch in six places. Instead I compute SdEnd as SdStart plus the number of days between FromDate.Date and ToDate.Date. I also fix FirstDay as the first of FromDate's month and build each day as FirstDay.AddDays(i - 1). Inside one month this gives exactly the same dates as before, so the single-month and whole-month cases behave as they did. Past the month's end, AddDays rolls on into the next month, and across December into the next year. Using .Date on both ends means the time of day on either value cannot shift the count.

There are a few edge cases. If ToDate is earlier than FromDate, the difference is negative, SdEnd falls below SdStart and the loop reads nothing. That matches the old result only when ToDate's day number is also the smaller one. FirstDay has to be captured before the loop, because FromDate is overwritten on every pass. Report paths still use FromDate.ToString("yyyyMMdd"), so days in March get their own March folders. The working-directory assumption for Berichte is untouched.

The same two edits go into all six methods, and the comments in GetFinReport that describe the old single-month behaviour need rewriting to match. Whether any caller limits the range length still needs a look. The date selection in the calendar probably caps it, and a 31-day span is the most I expect.

A test should drive the real UI path. It selects a range with the calendar in DateSelect, confirms it, and calls Datum_Click. The range should be the awkward one: 29 February 2024 to 30 March 2024, which is 31 days and one that February cannot hold by day number. Sales are written for different clerks on the first and last day. The test then checks that the combined financial total appears in Box1 and that a department line appears in Box5. This shows that both ends of the range were read and that nothing threw on a day February does not have.